In the jet-spawning code of FindRegions, the spawn point index is held in a variable called index_1. The name says nothing about its purpose, so the spawn-to-exit mapping is harder to follow. It should get a descriptive name, and the game's behaviour must stay exactly the same.

In the jet spawn routine, rndJetSpawnPoint.getRandom(false) returns a one-based value. Subtracting 1 from it gives a zero-based index. That index is stored in index_1, which is then used twice: once to pick the position from jetSpawnPoints for Instantiate, and once as the switch that maps each spawn point to its opposite exitDirection (0 to 3, 1 to 2, 2 to 1, 3 to 0). The name index_1 is unclear, and it hides that the same value drives both the spawn position and the exit choice. I'll rename it to spawnPointIndex. This matches the other naming cleanups going in across the game scripts, such as timeCalc, moveFXClip and clickedButtons.

This is a pure rename within one local scope. The minus 1 stays, the reset of randomRule stays, and the switch cases stay, so no behaviour changes. Both uses have to be renamed together or the code won't compile. No new test is needed. A check that a jet spawned at point 0 leaves through exit 3 would still pass unchanged.